LockFiles decides whether the current user is enrolled using its own rule about finger data, which can disagree with the enrollment datastore's own idea of enrollment. Locking should accept or refuse users exactly as the rest of the enrollment system does.

Today LockFiles calls a private static IsEnrolled helper. It looks up the user through CEnrollmentDatastore.GetInstance().GetUser and treats them as enrolled when any finger has non-empty Data. That is a second, local definition of enrollment. The EDSUser object already carries an IsEnrolled property, so the two rules can drift apart. A user the datastore marks as not enrolled could still pass here, or the reverse, depending on how that property is computed. I want one source of truth, so I fetch the user in LockFiles and check objUser == null || !objUser.IsEnrolled. The private helper then has no callers and goes away, rather than being kept as a thin wrapper.

A missing user record still leads to the same error log and an early return. After this, the only use of Any in that region is gone, so I need to check whether the LINQ using is still needed elsewhere in the file.

Tests should pin down three cases:
- A user with no datastore record is refused.
- A user whose IsEnrolled is true proceeds.
- A user who has finger data but IsEnrolled false is refused.